The menu scripts use names that are cryptic or misleading, which makes them hard to read and maintain. In the song selection menu, the button label array is called bStrings. The song list loop calls each song name "path", even though the real paths are kept in a separate list. The refresh code also nulls the lists just before replacing them. Clean this up without changing menu behaviour.

In mainMenu, the SelectionGrid reads its three labels ("Main Menu", "Open Music Folder", "Refresh") from an array called bStrings, which says nothing about its purpose. The scroll list iterates over songNames with a loop variable called path. That is misleading, because the real file path is looked up separately as songPaths[i] and stored in PlayerPrefs under "Song Path". A reader could easily confuse the two. I'll rename the array to buttonLabels and the loop variable to songName. Neither is public, so the renames stay inside this class and Unity has no serialized data to migrate. The same vocabulary cleanup runs through the sibling menus, for example buttonLabels in scoreMenu, so the naming stays consistent.

In the refresh branch, songPaths and songNames are set to null and then immediately assigned new ArrayLists. The null assignments do nothing, so I drop them and keep the fresh lists ahead of the rescan, which the existing comment says prevents duplicates.

None of this should change behaviour. A manual check should confirm that the three buttons still show the same labels and act the same. Clicking a song should still store the matching path, and Refresh should still rebuild the list with no duplicates.